Several fight-scene behaviours are wrong. An idle player gets punched sooner than the inactivity time allows. After a punch, the player returns to idle on the dodge timing instead of the punch timing. The player can still punch between rounds. AI and HUD keep reacting to rounds after they are disabled. A second banner load never reports in the ads console. I want each of these fixed. The main-scene tests should pin the corrected timings and outcomes so the fight plays at the pace the designers set and stays that way.

The AI counts idle time in two places. The general update in AIController adds Time.deltaTime to plrInactiveRngCntr whenever isPlayerInactive is true. The Monitor state's update adds it a second time before it compares against playerInactivityTime. The existing comment even admits that Monitor advances the counter twice per frame. While the FSM sits in Monitor, an idle player is punched after roughly half the intended time. I keep the general counter and drop the one inside Monitor. The general one is what lets an idle player be punched when the FSM is not in Monitor. Keeping only Monitor's counter would lose that. With the single counter, the enemy's wind-up (EnemyInitJab) should begin about three seconds after "Switching state: Gameplay", probably because playerInactivityTime is around 3. The idle-player test should wait long enough for wind-up and blow and check that the jab starts between 3 and 3.1 seconds in.

PlayerPunch looks up PlayerState.Dodge in animDelayDict, so it returns to idle on the wrong delay. It should look up PlayerState.Punch. The punch test then presses W just after the wind-up starts. It checks that EnemyInitJab comes before "Punch", that no EnemyPunch follows because the punch cuts the wind-up short, and that AI_FSM_ENTER: Monitor arrives 1.3 seconds after the punch: the 1 s clip plus the 0.3 s punch offset. Parsing the log timestamps needs CultureInfo.InvariantCulture, or the decimal point breaks on other locales. The test still accepts either outcome, blocked or landed, through the health check.

The handler-removal method in AIController is spelled OnDisabe, so Unity never calls it. A disabled AI stays subscribed to Delegate_OnRoundBegin and Delegate_OnRoundEnd. Renaming it to OnDisable fixes that. The HUD probably needs the same check, and the in-process test covers both: it begins a round with them enabled, then disabled, and asserts that attackDelay and the round counter do not change the second time.

Between rounds, the player should take no input. The timer test now presses W after the timer ends and asserts that no "] Punch" line appears. The extra command also pushes the Continue and NextRound screens one index later. The gating itself is in the player or input code and still needs a look. The knock-out test has to wait longer now that the enemy punches at the real rate, and it asserts exactly two switches to GameOver.

For ads, after a successful load, ReqeustBanner builds a fresh BannerView with none of the handlers InitAds attached. A second ShowBanner then loads silently. I want ReqeustBanner to create the view only when bannerView is null and to build a new request on every call. Replacing the handlers after each rebuild would be the alternative, but it duplicates InitAds. The ads test clicks ShowBanner again and expects a second "Disp banr;Banner load".

Several other fixes go with these, and each gets its own test. A second singleton copy must be destroyed while the first stays Instance, even when the copy is inactive. A tap push must not scale with frame length, checked with Time.timeScale at 0.5. A click during the camera shake must leave the camera back at the origin. In Level1, a player hit mid-attack should end idle with no leftover PlayerHitBox.